When a terminal logs on with an account that is already stored, the account's address, city and state are wiped out, because the logon doesn't carry those fields. Logging on should update only the account name and keep everything else a stored account already has.

In LogOnLogic the account step already calls accountLogic.GetByID for request.Entity.AccountID. Then it ignores the result and builds a fresh Account. It sets only EntityID and AccountName and saves that, so an existing account is overwritten with a record that has empty address, city and state. The data loss happens because a fresh object is built where the stored one should be updated. The fetched accountData.Entity is right there to use.

I'll start from accountData.Entity when it exists and fall back to new Account() when it is null. The existing create-or-overwrite branch probably still decides Add versus Update from whether the lookup found something, but that needs a look. EntityID and AccountName are still assigned from the logon. The class summary should say that a stored account keeps the fields the logon does not carry. A test should pre-store an account with a city, log on with that account ID, and check that the name is updated and the city is kept.